In the player select screen, the method that reads the PlayerN unlock keys back into iconOnOff is called saveGameData, though it only reloads state. The name misleads anyone reading the lock check or thinking of adding a real save. It should be named for what it does.

The method loops from index 1 up to playerList.transform.childCount and refills iconOnOff from the PlayerN keys. It is called just before the check on iconOnOff[currentPlayer] == 1. Nothing in it writes data, so saveGameData names the wrong direction. That is a trap: someone could call it expecting to persist unlocks, or drop the call thinking it is a redundant save, and the lock test would then read stale values. The summary comment on iconOnOff also cites the method name to explain why index 0 stays unlocked, so that reference has to be renamed too.

I am only renaming, with no change in behaviour, so loadGameData is the plain choice. The method is private (no access modifier) and is called only from this class, so the rename stays inside the file. Still, I need to check that nothing invokes it by string, such as SendMessage or Invoke. A test should confirm that unlocks still load and that the first fighter stays unlocked.